When the 3D repair runs over the selected layers, a layer where nothing gets repaired is only noted in the debug log. The user sees no failure and cannot tell which layers were left unfixed. Each such layer should be reported back to the caller so it can be shown as a failure.

Repair3DimensionThread walks the layer entries and skips any without a layer, a feature class or OIDs. For each remaining layer it sets "ThreadStatus" and writes the same text to the debug log, calls Repair3Dimension and writes "成功修复{0}个！" to the debug log, and nothing more. The thread reports progress to its caller through environment variables. The caller is to show the "Repair3Dimension" variable as the failure, so the thread should record failed layers there. I read and write that variable only inside this method, and I still need to check that the caller clears it before starting the thread so stale names don't carry over.

A count of zero or less counts as a failure. When that happens I read the current value, add a "，" separator if it isn't empty, and append strMpLyrName, so several failed layers build up one joined list. Skipped entries don't go into the list. The log line stays as it is, and the summary comment needs updating. A test should check that two zero-count layers produce "A，B" and that a layer with repairs adds nothing.